The scene-building code repeats one three-step pattern about eight times. Each time it makes a named object, gives it a SpriteRenderer, and then attaches that object's script. This happens for the splash, the menu selection, both J1/J2 sprites, the info overlay, the two ready markers and the game changer icon. Each copy needs its own temporary variable, which makes the scenes harder to read and easy to get subtly wrong when a new drawn object is added. I want these objects built in one consistent way. The resulting scenes must stay the same: same names, components, wiring and button hookup.

Right now each sprite-drawing object in Splash, Menu and the duel scene is built by hand. The code calls Make(name), adds a SpriteRenderer to the GameObject, and then passes it to Script<T> to attach and return the behaviour. Most call sites only use the returned script, usually to set movestats = bar. Yet each keeps a local GameObject (j1, j2, overlay, ready1, ready2, icon, selection, splash) whose only job is to carry the object through those three steps. The repetition is the whole problem. It is noise, and a missed SpriteRenderer on a future object would be an easy slip.

I'll add a small generic helper next to Script<T>, called Drawn<T>(string name), with the same constraints Script<T> already carries (MonoBehaviour, new()). It makes the object, adds the SpriteRenderer and returns Script<T>(o). One alternative is to give Make an optional flag for the renderer, but that mixes concerns across every call to Make, and most callers don't draw. Another is to add the renderer inside Script<T>, but that would change objects that don't draw sprites. A separate helper keeps both existing functions as they are.

Two call sites need the GameObject as well as the script. The splash also adds an Animator and disables it. I can reach that through the returned script's .gameObject, which puts the Animator on the same object as before. Component order changes slightly: the Animator is now added after the script rather than before it. I should check whether slpachscreen reads its Animator in Awake, since Script<T> probably triggers Awake when it adds the component. If it does, the Animator would not exist yet when Awake runs. The game changer icon is later passed to Buttons(...) so its onClick fires random_game_changer_selection_os. With the icon variable gone, I'll use changer.gameObject, which is the same object. The camera is not a sprite and keeps its explicit Make.

Nothing else in the file should need to change. The names ("J1", "J2", "infos", "isj1rdy", "isj2rdy", "game changer", "menu selection", "splash") and all the field assignments stay as they are.

Tests should drive the built player and check that the scenes still look and behave the same. The splash should report its sprite together with the animator's on/off state, and an early tap should still skip to the menu. In the duel, clicking "game changer" should still pick a bonus; repeated clicks should change its icon, and the moving zones should then move. The J1/J2, infos and ready objects should still appear with their positions and sprites, and the menu selection should still lead to its scenes.